The "move to trash" command for selected images has nothing to call that sends files to the Windows recycle bin. Users expect deleted images to be recoverable and not permanently destroyed. The operation should also report failure when the shell refuses it or the user cancels, so the catalog only drops images that were actually trashed.

This helpers class in Common.Core.Helpers currently offers only path utilities built on System.IO. That includes a method that returns a non-colliding candidate path. It has nothing that can delete a file. File.Delete would remove files permanently, which is wrong for a photo catalog where a mistaken trash should be undoable. So I'll P/Invoke SHFileOperation from shell32 with FO_DELETE and FOF_ALLOWUNDO. I add FOF_NOCONFIRMATION because the command is already the user's intent, and FOF_WANTNUKEWARNING so the shell still warns if a file can't go to the bin and would be destroyed outright. The struct and the enums are probably defined under the new FileOperation namespace.

pFrom must be a double-null-terminated list, so I append "\0\0" to the single path. Success has to mean both a zero return and fAnyOperationsAborted being false, because a user cancel can still return zero. The caller in the attributes manager removes catalog entries, opened-image guids and collection references only for images where this returns true. A test should check that a declined or failed delete leaves the image in the catalog.